When preprocessor values are serialized, null and unsupported values are tagged as Complex, as if they held structured data. They should be tagged as carrying no value, so the stored tag matches its meaning and reading it back still yields null.

Right now `WriteValue` writes `PreprocessingValueType.Complex` both for a null value and for any type it does not recognize. The doc comment says `ReadValue` turns Complex back into null. The behaviour works, but the tag is misleading: Complex suggests structured data, not an absent or unsupported value. I could keep Complex and just explain it better in the comment, but then the enum would keep saying something false. Writing `PreprocessingValueType.None` in both places is cleaner, and I will update the comment to match.

`ReadValue` then has to map None to null, and I still need to check how it handles Complex now. Data already written with the Complex tag probably needs a look too, to decide whether Complex should keep reading as null. `Nothing` and the typed branches stay as they are. A test should round-trip null and an unsupported object and get null back. It should also check that IntNum still narrows to int and FloatNum to decimal.